The additional-insured rider window offers term products taken from the resource profile. Today an added insured can only be costed against the base term products T10 and T20. Dedicated rider term products are wanted: 10- and 20-year AIR products offered to added insureds and costed correctly. The resource tests have to expect the larger product list.

This test loads Product_UL.NETRes and checks the top-level product list that ListRecord(string.Empty) returns. Today it expects Product(T10), Product(T20) and Product(UL1). After dropping T10 it expects T20 and UL1. The resource is gaining two rider term products, Product(AIRT10) and Product(AIRT20). They are offered to added insureds through AIR().Products. So both assertions on the record list have to include them. The list comes back sorted, which puts the AIR entries ahead of T10. DropRecord("Product(T10)") should remove only T10 and leave both AIR products in place.

I am only updating expectations here and leaving the resource-loading and markup checks alone. The calculation test elsewhere pins down the real behaviour. That test switches the existing AIR packet from T20 to AIRT20. It also adds a case checking that a 40-year-old added insured falls within each AIR product's issue ages and has three available classes, and that the AIR cost charge comes out positive. If the ordering or naming in the resource differs, this list assertion should catch it.